The player's progression (rounds started and won, levels completed per deck, deck packs bought) does not survive a save and load. Its serialization methods and the completed-levels and purchased-pack counts all throw NotImplementedException, so a save fails as soon as it reaches this component. Progression should round-trip through the save, with older saves read the same way and missing fields treated as zero or empty. When a loaded save changes a deck's completed-level count, whoever listens for completed-level updates should hear about it, so that UI and unlocks stay correct after load.

Right now PlayerProgression is a GameSerializableComponent with a "progression" key. Serialize, Deserialize and DeserializeLegacy all throw NotImplementedException, and so do NumPurchasedDeckPacks and GetTotalNumCompletedLevels. The component has no state for decks or deck packs at all. It does expose TotalRoundsStarted, TotalRoundsWon and a NumCompletedLevelsUpdated event. Any save that includes it will blow up, and the player object is now being set up with it next to the other saved components.

I'll hold two dictionaries keyed by string id. One maps decks to DeckProgressionState and the other maps deck packs to DeckPackProgressionState. Each state type carries its own ToDictionary and a constructor that takes a dictionary, so each entry round-trips through those. The two counts then fall out directly. NumPurchasedDeckPacks counts the packs whose Purchased is true, and GetTotalNumCompletedLevels sums CompletedLevelsCount across decks. I'd rather derive both from the stored state than keep running counters, because counters could drift from what was loaded.

The serialized form is a flat dictionary with TotalRoundsStarted, TotalRoundsWon, Decks and DeckPacks. Decks and DeckPacks are nested dictionaries of per-entry dictionaries. This matches how SeenFlags and RuntimeConfiguration are being done: plain Dictionary<string, object> trees handed to the persistence layer. On load, each key is optional. A missing round count becomes 0 and a missing collection becomes empty, so a partial or old save still loads. I cast the round counts with (int). That assumes the persistence layer gives ints back as int; SeenFlags casts its count the same way, so it's probably consistent, but it's worth a look. DeserializeLegacy just forwards to Deserialize, because there's no known older shape to handle differently.

The subtle part is the event. Loading replaces all deck state at once, and anything subscribed to NumCompletedLevelsUpdated would otherwise miss the change. So I keep the old deck dictionary, build the new one, and walk the union of both key sets. A deck that exists on only one side counts as 0 on the other. I raise the event with the deck id, the new count and the old count, and only when they differ. That way a deck that vanished from the save reports a drop to zero, a new deck reports its count, and unchanged decks stay quiet. I fire the events after both dictionaries are fully rebuilt, so a handler that calls GetTotalNumCompletedLevels sees the loaded state rather than a half-built one. I'll note this behaviour in a doc comment on Deserialize.

Deck packs get no event, since none exists for them; they are simply replaced. Nothing in this component calls MarkDirty yet. Whatever code records level completions or pack purchases will need to mark it dirty once it mutates these dictionaries. That code probably lives elsewhere and needs checking.

For tests, the player-state restart test should cover progression. A test should set rounds, a few completed levels on two decks and a purchased pack, restart, and check the totals. Another should confirm that loading into a component with different prior state fires NumCompletedLevelsUpdated once per changed deck, with the right new and old values, and not for unchanged decks. Loading an empty dictionary should give zeros and no exception.